The office category dropdown (cboOfficeCategory) is loaded by a GetObjectCategory call that passes the bare numbers 6, 9, 8, 1 for object type, category format, show-in and category type. Nobody reading the call can tell what those numbers mean. The call should state its filter values by name, and the categories returned must stay exactly the same.

Right now this method calls ObjectCategory.GetObjectCategory with the literal arguments 6, 9, 8, 1 in the type, format, show-in and category-type positions. The results fill cboOfficeCategory. Comments elsewhere explain these numbers as Class ID = 6, Sub Class ID = 9, TypeID = 8, Sub Type ID = 1, but this call has no comment at all. The nested enums on AutoDCR.SWC.Setup.EL.ObjectCategory already give the values names: OBJECT_TYPE.Entity, CATEGORY_FORMAT.Local_Operational_GeoGraphical, SHOW_IN.Document, and CATEGORY_TYPE.Organization. Organization is the sub type used for office categories, as opposed to Location. I'm replacing each literal with the matching enum member, cast to byte, because the method takes byte parameters.

I'll do the same conversion in the sibling pages that make similar calls. That keeps the office/location category lookups consistent across the whole module. I am not wrapping the call in a helper here, since the other call sites differ in deptid and enObjectCategory arguments. The main risk is an enum member whose underlying value isn't 6, 9, 8 or 1, so I still need to check the definitions. A test should confirm that the dropdown contents are unchanged for a given org and deptid.